Cloning an account overview produces an incomplete copy. BuchungskreisId, ExterneReferenzNummer, AktiveVertragsNummer and the inherited base-class fields (identifiers, read-only and deleted flags) are dropped. Code that edits or compares a clone then works with missing company-code, reference and contract data and loses its identity and state. DeepClone should yield a full copy of the model.

Right now `AccountOverviewModel.DeepClone` copies only some fields: Standort, AccountName, MandantId, Aktiv, GueltigAb/GueltigBis, AccountKundeKundennummer and Quelle. It fresh-clones Gruppen and WebAccountData. Its doc comment openly says that BuchungskreisId, ExterneReferenzNummer, AktiveVertragsNummer and the base-class fields are skipped. That leaves clones with empty company code and contract data, default UniqueIdentifier/UIIdentifier values, and IsReadOnly and Geloescht reset. A clone made for editing can therefore no longer be matched to its source, and a deleted or read-only item looks active and editable.

I'll assign the missing scalar and identifier properties straight into the existing object initializer: BuchungskreisId, ExterneReferenzNummer, AktiveVertragsNummer, UniqueIdentifier, UIIdentifier, UniqueIdentifierCrossingWithCurrentItem, IsReadOnly and Geloescht. I'll rewrite the summary to say everything is copied. These values are probably value types or strings, so direct assignment is enough, and the collections keep their fresh copies. Carrying over the identifiers is deliberate, because the clone should stand for the same item. I still need to check that no caller relies on clones getting new identity. A test should set every property to a non-default value, clone the model, and assert equality for each one, plus non-identical Gruppen and WebAccountData instances.